The parameter-to-register conversion code is harder to read than it needs to be. The string case keeps the byte limit in a local named as if it counted registers, which the comment beside it already contradicts, and the sbyte case uses a throwaway temporary. Tidy both so the code says what it does, with no change in behaviour.

In the switch that turns a parameter value into a ushort array, the string branch reads param.MaxLength, falling back to strValue.Length, into a local called maxRegisters. It then uses that value to truncate the string and to size the byte buffer. The comment right above says MaxLength is a byte count: MaxLength 5 gives 6 bytes and 3 registers. So the name is wrong, and a reader could easily "fix" the code the wrong way. I'll rename it to maxBytes. The truncation, the allocation and the ASCII encoding stay exactly as they are, and the odd-length padding logic is untouched.

The sbyte branch stores Convert.ToSByte in z and then casts z to ushort. I'll fold that into one expression. The cast keeps its sign-extending behaviour, so -1 still becomes 0xFFFF. This is the same small cleanup being made in nearby files.

Tests should pin the sbyte result for a negative value and for a string with MaxLength 5: 6 bytes, 3 registers, longer input cut to 5 characters.